Loading audio clips in the matching game casts each result of Resources.Load twice. There is a direct (AudioClip) cast followed by a redundant "as AudioClip" on the same expression. This shows up wherever clips are loaded: the shell open and close sounds, the pair-matched and wrong-answer sounds, the puzzle-completed sound, and the character-name clips on match items. It is noise that makes the intent unclear and may draw redundant-cast warnings. Each load should be a single plain cast, and sound behaviour should stay exactly the same.

Right now every Resources.Load call in MatchGameManager is written as (AudioClip)Resources.Load(path) as AudioClip. The explicit cast binds first, so by the time the "as" runs the value is already an AudioClip or the cast has already thrown. The trailing "as AudioClip" therefore does nothing. It makes the reader wonder whether a soft, null-returning conversion was intended, when the hard cast has already decided the behaviour. The same pattern appears in MatchItem.LoadClip for the character-name clips.

I'll keep the explicit cast and drop the trailing "as". The other option is to keep only "as AudioClip", but that would change semantics: a path resolving to a non-AudioClip asset would silently give null instead of throwing. That would hide a misconfigured resource until PlayClip or PushClipToStack got a null clip. Keeping the hard cast preserves today's behaviour exactly. A missing resource still yields null through the cast, and a wrong asset type still throws. The generic Resources.Load<AudioClip> overload is also tempting, but it is a slightly broader change, and for a wrong-type asset it probably returns null rather than throwing. So it wouldn't be a pure no-op cleanup.

The edits touch each sound site in MatchGameManager: shell open on reveal, pair matched on a correct match, wrong answer, shell close pushed to the stack, and puzzle completed. It also touches LoadClip in MatchItem, so the pattern disappears everywhere it is known to exist. The paths stay character-for-character the same, including "SFX_Matching_Shell_CLose" with its odd capitalisation, because changing it could break the lookup. The surrounding PlayerPrefs check on Globals.SettingsUseMusicSFXString and the calls into AudioManagerScript also stay untouched. It is worth a quick search for other "as AudioClip" double casts in the project, though I won't assume there are any.

There is no behavioural change to test. A manual pass is enough: play a round and confirm the open, match, wrong, close and completed sounds still play, and that character names still voice, with SFX enabled.